Achievement progress has no local save file of its own, so unlocks are not kept between sessions. The checks that award them also need the level numbers and score thresholds they compare against held in one place, instead of literals spread through the code.

Globals already holds the achievement ids as static strings, such as ACH_MILLION, ACH_CINEMATIC and ACH_CLEAN_ENERGY. It has nothing yet for storing which ones are unlocked, or for the values the award checks compare against. The new player settings save to ".dd" files in the save folder, so the achievement file name follows that pattern. I plan to store the unlocked ids as one string joined by "#". That is simpler than a JSON wrapper for a flat list. It works only while no id contains "#", and the current ids use just capitals and underscores.

The numeric values become real consts rather than static fields, so switch cases on the level number can use them. The new strings stay static, matching the ids around them. One through thirteen match the playable levels, since the tutorial is level 0 and the last level is 13. ONE_MIL probably backs the ACH_MILLION score check. The achievement manager still needs a look so it uses these in place of its literals. Tests should cover a save and load round trip of several ids, an empty or missing file giving no unlocks, and a score of exactly one million.